Importing an Excel sheet that has only a header row, or whose first row under the header is blank, gives back one empty record instead of none. Such a sheet should import as an empty result, so callers do not get or save phantom blank entries.

The reader finds the columns from the ExcelColumn attributes, with localized names from EpPlusLanguageHelper when a language is set. It then scans rows from 2 up to Sheet.Dimension.Rows and stops at the first row whose first columns.Count cells are all blank. rowEnd holds the last data row, and it starts at 2. That means row 2 counts as data even when the scan stops there at once, which probably makes the later reading step build one item from an empty row. If rowEnd starts at 1, the header row, then "no data rows" is the default state, and each data row found moves it forward.

I prefer that over adding a separate empty-sheet check after the loop, because it keeps one meaning for rowEnd. I still need to check how rowEnd is used later. If it drives a range from 2 to rowEnd, that range must be empty, not reversed or throwing, when rowEnd is 1. That matters most if it builds an EPPlus cell range. Tests should cover three cases: a header-only sheet gives an empty list, a sheet with one data row gives one item, and data after a blank row is still ignored.